The help call in the precision coordinates control passes a bare help context ID (65) and a bare HTML Help command (0x000F). That makes it hard to tell which help topic opens and what the call does. Both should be replaced by meaningful names without changing behaviour.

Today the help handler sets HELP_CONTEXT to the literal 65. It resolves the localized CHM path through GetLocalizedFilePath and then calls HtmlHelp with command 0x000F. The comment just repeats that hex value. A reader has to know that 0x000F means HH_HELP_CONTEXT, and nothing ties 65 to the precision-coordinates topic. Sibling code has the same problem: the functional attribute dialog calls HtmlHelp with 15, and it also uses bare focus numbers.

I'll take the context ID from the project's HelpContextIDs enum as PRECCOORDWPF, cast to uint. I'll take the command from GMUtilities.GMHelperWPF.HTMLHelpCommand.HH_HELP_CONTEXT, and update the comment to match. I reuse the shared enums instead of adding a private const here so every caller goes through one definition. I still need to check that PRECCOORDWPF really equals 65 and that HH_HELP_CONTEXT equals 0x000F. If either differs, the change alters which topic opens. A test or manual check should confirm that help from this control still opens the same precision coordinates page. The FADialog help call should get the same command replacement.